Curve shapes such as circles, half-infinite lines and B-spline curves don't report their real parameter range or periodicity. StartParameter, EndParameter, IsPeriodic and Period come back as defaults rather than values from the geometry. Callers need the true range and period to walk curves and to interpret intersection parameters correctly.

Right now StartParameter, EndParameter, IsPeriodic and Period are bare auto-properties with getter only. Nothing assigns them, so they always return 0 or false regardless of the feature behind the shape. The same placeholder pattern repeats across several shape classes, so each needs the same fix. I'll have every getter call EnsureObject first and then ask the native feature. The range comes from NativeMethods.FeatureGetParameterRange, with index 0 for the start and index 1 for the end. Periodicity comes from FeatureIsPeriodic, which returns the flag and passes out the period. I'll keep the U1 marshalling attribute on IsPeriodic getters that already carry it. The getters become unsafe, either on the property or in an inner unsafe block.

Querying live each time avoids caching values that could go stale after an edit. Period depends on the native call setting the out value even when the curve isn't periodic, so a line should report 0. Tests should assert that a circle gives 0 to 2π, is periodic, and has a period of 2π. A half-infinite line should start at 0, not be periodic, and have a period of 0; its end parameter is probably unbounded, so I won't test it. A cubic B-spline should give 0 to 1 and not be periodic.